The app's Guardian hooks do nothing today. ConnectToGuardian and SendHealthToGuardian are empty, so the app never reports health to Guardian, the suite's background companion, and Guardian can't send it commands. The app should connect when Guardian is running, send health, and act on incoming commands. When Guardian isn't there, it should carry on quietly.

At the moment ConnectToGuardian and SendHealthToGuardian are empty stubs. Callers already pass health pairs, and OnGuardianCommand exists to handle commands, but nothing links them to Guardian. I'll give the window a GuardianClient field on the "atlas-guardian" pipe and make the two methods thin forwarders: Connect with AppId and AppVer, and Send with the pairs. The pipe framing, the sanitising of tabs and newlines, and the reader thread all stay in the client class, so it can be tested on its own instead of through the window.

The main edge case is threading. Commands are read on a background thread, so I marshal each one with Dispatcher.BeginInvoke. That keeps OnGuardianCommand on the UI thread without blocking the reader. If Guardian isn't running, Connect gives up after about two seconds and returns false. Send then becomes a no-op, so the app keeps working without it. I'm ignoring the return value here. The tests should check that the hello line carries the app id and version, that blank lines are skipped and commands are delivered, and that health pairs go out in order with tabs and newlines flattened to spaces. They should also confirm that connecting with nothing listening returns false and that Send does nothing.